Today the customer category management window can only be opened by passing a bare integer index for which category (1, 2 or 3) its category combo should start on. Callers have to know that 0, 1 and 2 map to category 1–3, or to the tables customer_category, customer_category2 and customer_category3. They want to open it with a named category instead, and existing integer callers must keep working.

CustomerCategoryManageWindow has a single constructor that takes an int _cateIndex, defaulting to 0, which picks the category combo position. Nothing ties that number to a meaning, so every call site passes a magic value. Other code around it, such as CustomersManageUC, is moving away from referencing the DbObject category table classes and now writes customer_category, customer_category2 and customer_category3 directly. So a named way to say which category is wanted is useful. I'll declare two small enums in the namespace. One is ordinal, FIRST/SECOND/THIRD. The other is keyed by table, CUSTOMER_CATEGORY through CUSTOMER_CATEGORY3. Both carry explicit values 0–2 in combo order. Each gets a constructor overload that chains to the int constructor with a cast, so the window's setup logic stays in one place.

I'm keeping the int constructor rather than replacing it, so existing callers and the parameterless default compile unchanged. Overload resolution stays unambiguous, because an enum argument won't implicitly convert to int. A test should check that each enum member opens the window on the same combo index as the matching integer.